After a match, some cells in a column stay blank for good. The refill only tops up the empty cells at the top of each column. If a fixed cell, such as an empty board cell, sits above a gap, nothing lands in the cells below it and the hole never closes. Every empty cell that is not fixed should get a new tile drawn from the level's spawn probabilities, while fixed cells stay as they are. Holes left on the board break play and the end-of-level checks.

Right now `Fill` runs `ApplyGravity.instance.Gravity` and then looks at each column from the top cell (`ySize - 1`) downward. It counts cells while they are not fixed and their Element sprite is null, stopping at the first fixed cell or filled cell. Only that top run gets new sprites, each starting at `CoordToPosition(x, y + empty)`. So any null-sprite cell below a fixed cell is never reached. For example, with an empty cell at the top of a column, gravity can't pull anything down past it. The cells under it stay spriteless while the rest of the board carries on.

I'll drop the contiguous count and walk every cell in the column instead. I skip a cell when `IsFixed` is true or its sprite is already set. Every other cell gets `GetNewSprite`, `SetTileData`, and an entry in the falling list. With no run length left to offset by, each new tile starts a full board's height above its target, at `CoordToPosition(x, y + ySize)`. Each fall speed is still distance divided by `speed`, so all the tiles land within the same time. A tile refilling under a fixed cell will visibly pass through it on the way in. I accept that, because the cell itself never changes. Each tile now travels at least as long a distance as before, so whatever waits on this coroutine should probably be checked against the timing. A test should play a level with an empty cell in the top row, make a move, and then assert two things: the empty cell is still EMPTY, and every other tile has a sprite. It should also assert that no errors are logged.